The race screen tests never check in-game music. The harness has no way to report which sound is playing or how loud it is. We want the race test to confirm that music is on by default when the first place is tapped: track 1 plays from the main camera at half the music level.

The harness's screen dump lists buttons, labels, meshes, skyboxes and rain particles, but nothing about audio. So music can break silently. It could fail to start, pick the wrong track, or ignore the music level. I plan to have the dump list each active AudioSource that is playing, with its object name, clip name and volume to two decimals. I'll use invariant culture so the test strings don't depend on locale.

In RaceTests, on the first race screen, I'll assert "audio Main Camera sounds/ingamemusic1 0.50". That pins the default music-on state, track 1 for the first place, and volume at half the music level. It probably relies on the default MusicLevel of 0.5, which the garage settings test checks is saved. The opposite case matters too: the garage test turns music off, then races, so it should assert that no ingamemusic appears there.